Reading or writing a key in an INI-style settings section goes wrong whenever the section is not at the very start of the file: the section end is misplaced, so keys get missed or read from the wrong section. The end of each section must be found correctly wherever the section sits.

In both places, after the `[section]` header is found at `index`, the start of the next section is computed as `Substring(index + 1).IndexOf('[')`. That gives an offset relative to `index + 1`, not a position in the whole text. The fallback in the `nextStart <= 0` branch, however, adds `index + 1` back and so yields an absolute position. The two paths therefore produce values in different coordinate systems. Later code probably treats `nextStart` as an absolute end, so any section after the first ends too early. I switch both sites to `IndexOf('[', index + 1)`. That returns an absolute position directly, matches the fallback, and avoids allocating a substring.

Because the search now starts at `index + 1`, a found `[` can never be at 0. Only -1 triggers the fallback, so `<= 0` still behaves correctly. I still need to check that the code after each site really uses `nextStart` as an absolute index and does not re-add `index` somewhere. The second site also computes `indexLink` relative to `index`, and that mix needs a look too. Tests should cover three cases: a key in a middle section, a key in the last section with no following `[`, and a key with the same name in two sections, to confirm the right one is returned.